Notification calls use a jumble of severity names: Information, Notification, OK, DetailError, Failure, ERROR, INFORMATION. Messages that mean the same thing are labelled differently, which makes severity hard to reason about and keep consistent. Every call should use one small, consistent set of severities.

In this model the field-synchronisation handler reports a GuiException as NotificationType.Information and shows it with a false flag. The outer catch reports any other exception as NotificationType.DetailError with a true flag. Other components call NotificationService with different names for what is really the same severity: OK, Notification and INFORMATION for informational messages, Failure and ERROR for errors. The NotificationType set is probably being cut down to Info and Error plus whatever else the other files use. Every caller has to move with it or it won't compile.

Here that means Information becomes Info and DetailError becomes Error. The message text and the boolean argument stay the same. I'm not adding aliases, because keeping the old names would leave the drift in place. Any display difference DetailError used to carry still needs checking in the notification view. Every other project that references the removed names needs a search. A test should confirm that the GuiException path gives Info and the general exception path gives Error.